The persistent hint line tracks which hint is current, its priority and when it should expire, but nothing ever appears on screen. A player opening the paint shop, for example, never sees the hint text. The hint object has a child text label, and it should display the current text hint's ID while the hint is shown. It should hide when the hint expires or is hidden, and it should also hide for named hints, which have no text. Without this, the hint system has no visible effect at all.

Right now StaticHint keeps only state. ShowHint with a text ID stores m_TextId, clears m_IsNamedHint and calls Shown, which sets m_Shown, m_Priority and m_HideTime to Time.time plus HINT_DURATION. The named-hint overload stores m_Hint. Hide clears m_Shown and m_TextId. Update presumably calls Hide once the time runs out, but I still need to check that. None of these paths touches anything visual, so the hint never appears.

The display belongs to a child object named "Label" with a GuiText component. I'll add one small helper that takes a text ID. It finds the child, sets TextID only when the ID is nonzero, and sets IsVisible to whether the ID is nonzero, so 0 means hide. I'll call it with the text ID from the text overload and with 0 from the named-hint overload and from Hide. Routing expiry through Hide then clears the label with no extra code. Leaving TextID alone on hide avoids pointless resets. I look the child up each time instead of caching it in Awake. Since the object persists, this copes with setups where the label is attached after the component, such as the test scene. If the child or the GuiText is missing, the helper returns quietly, so scenes without a label keep working. The early returns for lower priority or disabled hints sit before these calls, so a rejected hint leaves the label unchanged.

The test scene setup has to build a StaticHint object with a hidden Label child that carries a GuiTransform and a GuiText. The test should open the paint shop and assert that the label's TextID is that hint's ID. It should then run the engine past HINT_DURATION and assert the label is inactive, which probably relies on IsVisible toggling the game object.